The XML serialization of this U2H message writes its TimeStamp attribute with the machine's current culture and reads it back the same way. A file saved on one machine can fail to load, or load with the wrong date, on a machine with different regional settings. Fractional seconds are also lost. The timestamp should be written in a culture-independent form that reads back identically anywhere. Files already saved in the old culture-specific format must still load, because existing data should not break.

Right now WriteXml calls TimeStamp.ToString() and ReadXml calls DateTime.Parse with no culture. Both depend on the current culture. Day/month order and separators differ between cultures, so the round trip only works when writer and reader share a culture. The default format also has no fractional seconds. The existing comment says the wire format drops milliseconds anyway, but the XML form still shouldn't silently depend on the machine it runs on. The same pattern sits in several sibling message classes, so I'm fixing them together.

For writing, I'll use the "o" round-trip format with CultureInfo.InvariantCulture. It is culture-independent, keeps full precision, and preserves the DateTimeKind. For reading, I can't simply switch to invariant parsing, because previously saved XML in the culture-dependent format would stop loading. So I'll try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind first. If that fails, I fall back to the old DateTime.Parse under the current culture. Old files keep loading where they loaded before, and the fallback still throws on text that is truly unparseable, as it does now. Some sibling classes use a plain invariant Parse without the fallback. For this message, legacy compatibility matters, so I keep the two-step read.

Tests should pin three things. First, a write/read round trip under one culture and a read under a different culture gives an equal TimeStamp, including ticks and Kind. Second, a legacy culture-formatted string still parses under the culture that wrote it. Third, the written attribute matches the "o" pattern regardless of the current thread culture.